Several enums carry more than one name for the same value. ERPTaskScheme has Cued, AudioVisual, OddBall, NoGoTrial, PatientResponse, Simple and Standard beside the canonical members. Because of this, the same scheme is referred to in different ways across the code. A check against Standard actually means "Simple Go/NoGo", which hides what it does. Formatting an aliased value as text, as the task summary does, gives a name that is not well defined. Every scheme, and the related state and status values, should have exactly one name, so that comparisons read truthfully and the recorded scheme text is predictable.

This view model names task schemes through aliases. The plot period picks SettingsService.StimulusPeriod when the scheme equals ERPTaskScheme.Cued and uses 3000 ms otherwise. The summary stores a formatted "Cued, N ms" string for that scheme. IsSimpleTaskScheme compares against Simple, and IsWarningStimEnabled compares against Standard. Simple and Standard both equal SimpleGoNoGo, and Cued equals CuedGoNoGo, so the logic is right today. It is just written with names that suggest distinct schemes.

The real problem is in the enum. When two names share a value, the formatted name for that value is not well defined. TaskScheme is built with string interpolation of the enum, so the saved text for a run can depend on which alias the runtime happens to pick. The duplicates also make readers think "Standard" is its own scheme. I am removing the aliases from ERPTaskScheme. That forces every use over to SimpleGoNoGo, CuedGoNoGo or Oddball, and the compiler will list every place that still uses an old name. I prefer this over keeping the aliases with an Obsolete marker, because a marker leaves the formatting ambiguity in place. The same cleanup seems to apply to other enums here. This file uses PlayStopState.Started for ClickableAreaVisible and ERPSaveStatus.NotSaved for a missing video. I expect those to become Playing and Empty, but I still need to confirm that each new name has the same value as the name it replaces, so that behaviour does not quietly change.

Edge cases. IsWarningStimEnabled compared against Standard; switching it to SimpleGoNoGo is the same test with an honest name. IsSimpleTaskScheme is set to true when the scheme is *not* SimpleGoNoGo, which the comment describes, and I am keeping that unchanged. The summary string is the one real output change. It will now always use the canonical name for the cued scheme and for every other scheme. Anything that parses these stored strings, and any fixture that expects "Cued, 1500 ms", probably needs a look. The comment here describing the "Cued" form should probably be updated as well.

Elsewhere, the ERP runner compares against AudioVisual and OddBall, and its no-click result uses NotDetected, which becomes Missed. Tests that build settings with Cued need CuedGoNoGo. The PAC/PLV sample uses NoGoTrial and needs SimpleGoNoGo. The settings view model's IsSimpleTaskScheme uses Simple. The other changed enums, ChannelViewType and CustomDialogIcons, need the same renaming at their call sites.

Tests should pin down a few things. The cued scheme must still drive the plot period from StimulusPeriod, and other schemes must use 3000 ms. The warning stimulus must count as enabled for every scheme other than SimpleGoNoGo and follow the setting for SimpleGoNoGo. The formatted TaskScheme text must be deterministic for each scheme. In the runner test, a missed go trial must now report Missed.